When lines are parsed into `TransmisionEnlaces` or `ClaseTransmision`, the code first builds an empty object and then discards it by assigning the helper's result. This is wasteful and misleading, because it suggests the default instance matters. The allocation should go, with parsing behaviour unchanged.

In both parsing loops I declare `transmision` with `new TransmisionEnlaces()` or `new ClaseTransmision()`. On the next statement I overwrite it with the return value of `HelperFicheros.GetTransmisionEnlace` or `HelperFicheros.GetTransmision`. The default instance is never read, so it is a throwaway allocation on every parsed line of every file. It also hints that a non-null fallback exists when it does not. The following `transmision != null` check shows the helper can return null, and the code already treats that case as a skipped line. The fix is to initialise the variable directly from the helper call. I keep the comments about dropped lines, and the try blocks and null checks stay as they are.

The same pattern appears in the other parsing routine, so I change both together to keep them consistent. The constructors might have side effects worth keeping, which would make the removal unsafe. That probably isn't the case, but I should confirm it. A test should pin down that a line the helper rejects with null is still skipped, that valid lines are still collected, and that one bad line doesn't stop the rest of the file.